In MrLevelItem, the local that holds a level's position within its chapter is called `count`. It is not a count. It is the zero-based index used to look up the level's stars in the per-mode save arrays. The misleading name makes the per-mode arithmetic and the array lookups harder to read and review. The variable should be renamed so its purpose is obvious, with behaviour left exactly as it is.

Today the method takes `levelId` and `chapterId` and computes `levelId - (chapterId - 1) * 16 - 1` as a default. The switch on `gamemodel` then recomputes that value per mode, using 16 for normal, 12 for grenade and 3 for task. The result indexes `normalLevelData`, `grenadeLevelData` or `taskLevelData` under `chapterId` to get `starCount`. The name `count` suggests a tally, while the comments already describe the value as an index within the chapter. I will rename it to `levelIndex` at its declaration, its three reassignments and its three uses as a subscript. Nothing else in the method depends on the old name.

A larger refactor is tempting, such as removing the redundant normal-case recomputation or moving the per-mode chapter sizes into a helper. That would change the structure and mix real edits into a pure rename, so I am leaving it for separate work. The arithmetic, the fallback value when no case matches, and the lookups all stay identical. No other file changes, because the variable is local. Any test can simply confirm that star counts still come out the same for a level in each mode. For example, level 20 in chapter 2 should read index 3 in normal mode, level 14 in chapter 2 should read index 1 in grenade mode, and level 5 in chapter 2 should read index 1 in task mode.